The Database section of the settings window lets users back up the message store and limit how many messages are kept, but it has no way to shrink or clean up the database once mail has been deleted. Users want a control there that asks for confirmation and then compacts the database. Since the store now runs on Firebird, the clean-up has to work there too, not only in the SQLite sense of vacuuming.

Today groupBoxDatabase holds button4, buttonBackUp, numericUpDownMaxMessages and some labels, and nothing in it triggers a compaction. The click handler should pass the familiar "Vacuum" statement through the existing data layer, and that layer's Execute now recognises it and runs an FbValidation sweep with FbValidationFlags.SweepDatabase on the connection's database. So the form side only needs one more button. I declare it beside button4, add it to groupBoxDatabase.Controls, call resources.ApplyResources for it, and wire Click to button_Click. Its text and position come from the form's resource file, which probably needs matching "button" entries. The generic name "button" is unclear but harmless. The test finds the handler by the name button_Click, so the handler must use exactly that name.

The handler has to ask first and only sweep after a Yes. Routing through the data layer, instead of building FbValidation in the form, keeps the Firebird details in one place and leaves "Vacuum" usable for any SQLite-minded caller. The test swaps in an empty C_Accounts, runs the click under ProgramMail.Dialogs, answers the first dialog with Yes, and then checks that the question was asked and that the closed list stays empty, which probably means no error or follow-up dialog appeared. The test restores the real accounts afterwards.